The LZW decoder state keeps the current code width in a field named `ToggleDirectory`. The name gives no hint of what it holds, so anyone reading the reset logic or the start-state loading has to guess. It should have a name that says it is the code length in bits.

The state class documents the field as the current code width in bits. The decoder's reset sets it to 9, and `LoadStartState` copies it into `codeLength`. Its name, `ToggleDirectory`, says nothing like that. The state fields beside it, `SplitAssistant`, `ReducePage` and `IncreaseEmulator`, are just as unclear. I'm keeping this step small and renaming only this field to `CodeLength`, which matches the local `codeLength` it feeds. The others could follow later, once I'm sure what each one means.

This is a pure rename, so behaviour stays the same. The reset still stores 9, and `LoadStartState` still reads the value into `codeLength`. I have to change the field declaration and both places in the decoder. Other code in the project may also touch `ToggleDirectory`, so I still need to search for it, and the build will catch any I miss. A test that decodes a known LZW stream, one that crosses the 9-bit to 10-bit code boundary, should give the same output before and after.